The search in this special control misses matching records. When a filter such as Jogcim is entered, the results appear to come from an arbitrary first 100 rows only, not from all data. Users should get up to 100 rows that actually match their filters.

The query wraps a derived table whose inner SELECT uses TOP 100 P.ID along with columns computed through CASE expressions, such as the EllFormaID mapping to 'IDJ' or 'EGYT'. The outer SELECT * adds the muvel-based CASE. Conditions like filter2's Jogcim LIKE are probably applied to the outer query, because they refer to columns the derived table exposes. If so, SQL Server cuts the set to 100 arbitrary rows before any user filter runs. A search can then return few results or none even when many records match. I still need to confirm where filter2 is placed in the format string.

The simplest fix is to move TOP 100 to the outer SELECT. The result stays capped at 100 rows, but the cap now applies after filtering. Pushing every filter into the inner query would also work, but that is harder where the filtered columns are computed aliases. One edge case matters: a derived table in SQL Server cannot contain ORDER BY without TOP, so I must check that the inner subquery has no ORDER BY. Any ordering belongs on the outer query, and it now decides which 100 rows are returned. A test should use more than 100 rows with the matching records outside the first 100, and check that they are returned.